In the item container control, loading the list a second time shows every row twice, because the rows already in the list stay there. Also, pressing the Journal button when there are no entries fails, because it always reaches for the first entry. Reloading should replace the rows, and with an empty list the button should quietly do nothing.

LoadInput walks m_alItemContainer and adds a ListViewItem to listView1 for each entry, but it never empties listView1 first. So any second call, probably through Initialize with a new or refreshed list, stacks the new rows under the old ones. The doc comment above Initialize even admits this. The simplest fix is to clear listView1.Items at the start of LoadInput. I prefer that to clearing in each caller, because then every path into LoadInput gets the same behaviour. The comment gets rewritten to say the rows are replaced.

btnJournal_Click indexes m_alItemContainer[0] to get the ContainerID for FormContainerJournal. The comment only states that the list must hold at least one entry, and nothing enforces it, so an empty list probably throws. I'll return early when Count is zero rather than show a message, since opening nothing is the plain outcome. A test should call Initialize twice and check that the row count equals the second list's size. It should also click Journal with an empty list and check that no exception occurs and no dialog opens.